When undoing a lancamento deletion, every saved snapshot value that numerically equals the deleted lancamento's id gets redirected to the new id. Unrelated columns that merely hold the same number get corrupted. Only genuine references to the lancamento should be remapped on restore.

In the restore branch of RelacionamentosDoLancamento, each snapshot `s` gets its old value `s.Antes` written back. If that value converts to an Int64 equal to `r.LancamentoId`, it is replaced with `novoId`. That comparison looks only at the number. It never checks whether `s.Tabela`/`s.Coluna` is actually a foreign key to the lancamento. So a column holding a quantity, a different entity's id, or any integer that happens to match would be rewritten to the new id. Restoring also gets fragile, because `Convert.ToInt64` runs on arbitrary column values.

The `Decisoes` collection probably already lists the table/column pairs that reference the lancamento. I plan to add a check that a decision exists for the same `Tabela` and `Coluna`, placed before the numeric comparison. Because `&&` short-circuits, non-reference columns then restore verbatim and never reach `Convert.ToInt64`. Null `Antes` still passes through unchanged. The IS NULL guard in the update stays as it is. A test should pin down two things: a reference column equal to the old id becomes `novoId`, while a non-reference column holding the same number keeps its original value.